In the BLL code that reads course entries from XML into course models, several assignments end with a doubled semicolon. This shows up in the CourseVersion lines, and in one place also in the CourseIVersion line. The stray empty statements do nothing, but they look like typos, can raise analyzer or style warnings, and make readers wonder whether something was left out. Clean them up without changing any behavior.

The methods that walk the XML nodes (xe, xe1, xe2) and fill courseModel objects before adding them to cList have three near-identical blocks. In each block, the assignment from xe1.GetAttribute("EditoinName") to CourseVersion is followed by an extra empty statement. In the first block, the CourseIVersion assignment from xe.GetAttribute("SubjectVersion") has the same extra empty statement. C# treats the second semicolon as a harmless empty statement, so the code compiles and runs fine. It is purely noise, probably copied from one block to the next.

I am only dropping the trailing empty statements in those four places. I am not folding the three repeated blocks into a shared helper, even though the duplication invites it, because that would be a real refactor with its own risk, and the goal here is cosmetic. I am also leaving the attribute name "EditoinName" as it is. The spelling looks odd, but it has to match whatever the XML files actually contain, and renaming it could break lookups. That needs a separate check against the data first. No behavior changes, so there is nothing new to test. The existing parsing behavior, with CourseVersion and CourseIVersion filled from the same attributes, should simply stay the same.